A company user on the customer group screens can delete or rename a customer group that belongs to a different company just by supplying its ID. Nothing confirms that the group is one of their own company's groups. Separately, two actions that save a group's tafsily-group and coding assignments send the browser to whatever `returnUrl` was posted, even an address outside the site. Group changes should only affect the signed-in company's own groups, and these actions should only return users to pages within the application.

Today `GroupDelete` takes the ID, asks `Pub_CustomerGroup.CanDeleteCustomerGroup` whether deletion is allowed, and proceeds. The save action calls `UpdatePub_CustomerGroup(model)` whenever `CustomerGroup_ID` is not "0". Neither checks which company owns the group. The company is known only through the encrypted "Solmedex" cookie, which holds a "CompanyID" value, and `Pub_CustomerGroup.SelectAllPub_CustomerGroup(CompanyID)` already returns the groups for a company. So the simplest ownership check is to read CompanyID the way the cookie is read elsewhere and test whether the requested ID is in that list. Adding a company filter to the delete and update routines would reach into shared data code, and other callers would probably feel it. Keeping the check in the controller means only these two actions change.

I'll put the check in one private helper and call it before the delete and before the update, redirecting to "/Company/Customer/Group" when it fails. If the cookie is missing or has no CompanyID, the value stays 0. That company probably has no groups, so the request is turned away, which is the right default. Creating a group (ID "0") doesn't need the check. The update check uses `model.CustomerGroup_ID`, the numeric value already set on the model, rather than the raw string.

For the two assignment actions, I'll pass `returnUrl` through `Url.IsLocalUrl` and fall back to the group page otherwise. Tests should cover four things: deleting or updating another company's group leaves it unchanged and redirects; the user's own groups still work; a local `returnUrl` is kept; an absolute external one is replaced by the group page.